The offset tool form labels, converts and displays its burden-based offset with the generic Measure unit category. Across the app, unit categories are being consolidated so that every distance is handled as Length and Mass-, Height-, XY-style categories give way to consistent ones. The offset spin editor, its unit label and the offset distance label should follow the user's length preference. This keeps them consistent with the other distance fields, and they should refresh when preferences change.

In this form the Offset property reads the spin editor with ConvertExternal and writes it with Convert, both against UnitType.Measure. The initial unit label, the label refreshed on NotifyPreferencesUpdated, and SetOffsetDistanceLabel, which formats with "F1", all use Measure too. The offset is a burden distance held in internal units, so it is really a length. Other forms are moving their Height, XY and Standard distance fields to UnitType.Length. Mass, energy and rate fields move to more specific categories such as DeckWeight, EnergyFactor and PenetrationRate. Measure here is one of the leftover distance-like categories.

I will swap every Measure use in the form to Length. The label, the getter, the setter and the notification handler must all use the same category, or the displayed value and its unit string will disagree, and a value round-tripped through Offset would drift. I will not add a form-local conversion helper, because the UnitsMgr calls already carry the category. I still need to check whether UnitType.Measure has other callers or is being removed. I also need to check that Length resolves to the same user preference the burden was meant to follow.

A test should set Offset to a known internal value and read it back unchanged under both metric and imperial preferences. It should also check that labelUnitStr1 and SetOffsetDistanceLabel show the length unit string.